The designer code wires the user-name label's and the arrow icon's clicks to a handler still named `duiIcon1_MouseClick`, which is a leftover default name that says nothing about what it does. Other handlers and fields carry the same kind of stale or misspelled names. The handlers should get meaningful names so the UI code is easier to read and maintain.

In this designer file, `Lab_UserName.MouseClick` and `Ico_Arrow.MouseClick` both subscribe to `duiIcon1_MouseClick`. That handler lives in the code-behind and just calls `ShowUserInfo()`, which opens an `EcoUserInfoForm` near the cursor. The name probably comes from a control that was later renamed, so it no longer matches anything on the form. I'll rename the handler to `Lab_UserName_MouseClick`, after the primary control. That follows the usual `Control_Event` convention the designer uses, even though the arrow icon shares it. The handler's doc comment already says both controls use it, so one shared name is fine and I won't split it into two.

Both subscriptions here have to point at the new name, and the method in the code-behind has to be renamed at the same moment, or the build breaks. In the same pass I'm fixing sibling leftovers: `ecoToolsControl1_StatusChanged` becomes `ecoStateControl1_StatusChanged`, and the `Pal_AddGroup` MouseDown handler, which currently points at `Tre_Class_MouseDown`, gets its own name. I also need to confirm that `Pal_AddGroup_MouseDown` exists in the code-behind, since wiring to it depends on that. Behaviour shouldn't change at all. A quick check is that clicking the label or the arrow still opens the user info popup, and that the project compiles.